In the report-saving test, the comment explains why Process.Start is allowed to throw Win32Exception, but it only says "Mono here". It should name which Mono runtime has this limitation so readers know what the tolerance covers and when it might be dropped.

The test clicks tsbSaveReportToHTML, which writes a SeferRapor HTML file to the desktop and then asks the system to open it. It uses Record.Exception and accepts either no exception or a System.ComponentModel.Win32Exception. The comment above that check says the tolerance exists because Mono cannot pass the saved file to the system handler. "Mono here" is vague, though. It doesn't say whether every Mono build has this problem or only the one the tests run on. That makes the allowance hard to judge later. Someone might remove it too early, or keep it long after it has stopped being needed.

I'll only make the comment name Mono 6.8 specifically. The assertion itself stays as it is. The Win32Exception behaviour is what I expect from that runtime, and loosening or tightening the check isn't the goal here. The form layout tweaks in the other files are separate changes, and this test comment doesn't depend on them. Since no behaviour changes, no new test is needed. The existing assertion already covers both outcomes.